Many Silverlight code-behind files in the Login and Dashboard tasks carry using directives they never use. The most common is System.Windows.Ink, which comes from the default templates. Others are project namespaces such as Login.Properties, Login.ResxLocalization and Login.Services. These add noise, hide the real dependencies, and clutter warnings and reviews. The files should import only what they actually reference.

This Login view file imports System.Windows.Ink, Login.Properties and Login.ResxLocalization. As far as I can tell, nothing in the file uses a type from any of them. Ink is probably left over from the default Silverlight user-control template, and the same line sits in a large number of views across Login and Dashboard. The two Login namespaces look like leftovers from earlier localization or settings work. I am removing them here and sweeping the same cleanup through the sibling files. That covers Login.Services, Common.ProductData, Common.Engine, Common.Globalization and Core.Tracking, wherever they are unreferenced.

I am deleting directives rather than reorganizing or sorting them, so that each file changes as little as possible. One risk is an extension method or an attribute that is resolved only through a removed namespace. Another is generated partial-class code, or XAML-linked code, that depends on an import. A project build is the real check: every file should still compile with no new errors. There is no runtime behaviour here for a test to pin down.